The footer tab control does not build. Its ActivePage bindable property is typed as a page enum whose default is None, but no such enum exists. Pages need to mark the active footer tab (Home, NewCrash, CrashRecords) so the right tab shows as selected.

FooterTabControl derives from StackLayout, and ActivePageProperty is created with typeof(Page) and a default of Page.None. Inside this class, Page probably resolves to Xamarin.Forms.Page, the page class. That class has no None member, so the property cannot compile. I plan to nest an enum named Page in FooterTabControl with None, Home, NewCrash and CrashRecords. The nested name shadows the Forms type inside the class, so the property declaration and any XAML that sets ActivePage by member name can stay as they are. Renaming to something like FooterPage would also work, but every reference to the enum type would then have to change. One thing still needs a look: inside this class, any code that means the Forms page class must now write Xamarin.Forms.Page in full.

The same build pass fixes code in other pages. There, Resources binds to the page's own Resources property, so the ImaapMobile strings need the IMAAPMobile.Resources qualifier. Views.Dashboard becomes Dashboard. The UnAuthorizedViewModel named argument must match its uiService parameter. A test should check that ActivePage defaults to None and that setting each value round-trips.